In the gutter cross-section drawings, the gutter and road lines run past the water spread up to the curb-top level, but that extra run comes out the wrong length whenever the horizontal and vertical drawing scales differ. It should match the horizontal scale in every inlet drawing.

Right now the slot-inlet-in-sag drawing ends both the gutter line (m_SlotInletInSagLine.x2) and the road line (m_RoadLine.x2) at -m_LeftLine.y1 divided by the slope, plus m_TopLine.x2. m_LeftLine.y1 is already a drawing coordinate, probably the curb-top height of 0.1 * m_Depth scaled vertically. Dividing it by a slope gives a horizontal run in vertical-scale units. So when aScaleHorizontal and the vertical scale differ, the line overshoots or falls short, and its end no longer sits at the rise-over-slope point. The fix is to compute the run from the physical height, 0.1 * m_Depth divided by m_Slope or m_RoadSlope, then multiply by aScaleHorizontal. I prefer that over undoing the vertical scale from y1, which would tie the result to how y1 was built. The y2 values stay at m_LeftLine.y1.

The same formula appears in the curb, grate, combination, slot-on-grade and gutter drawings. Each needs the same correction, and the comment that says "unscaled units" needs rewording. Division by a zero slope still gives infinity, and that deserves a separate look. A test should set unequal horizontal and vertical scales and check that x2 equals the spread end plus 0.1 * depth / slope * aScaleHorizontal, for both the gutter branch and the road branch.